The scripts that move the pinball and actuators are cluttered with throwaway temporaries. In MoveLeftActuator, for example, a boxed local holds the constant 5 only so it can be passed once as the ball's z velocity. I want these one-use locals gone so the code is easier to read, with gameplay behaving exactly as it does now.

In MoveLeftActuator, pushZ is an object local set to 5. Its only use is as the value that RuntimeServices.SetProperty writes into the z of the velocity vector fetched from pelota's rigidbody. It adds a name and a line and carries no meaning. I can pass 5 straight to SetProperty, since the local was already a boxed int. The call then receives the same value as before, and the runtime coercion into the float z field is probably unchanged. The fetching of pushZBody and pushZVector stays as it is, and so does PropagateValueTypeChanges, which writes the vector back into the rigidbody and the rigidbody back onto pelota.

The same cleanup runs through the other scripts. MoveLeftCilinder drops its float zero locals in favour of 0f. GUIScores inlines small. ShooterScript reuses one position vector. SwitcherControl2 needs a closer look, because its obj snapshot was commented as keeping a branch's assignment to switcherposition from matching a later branch. Since those are else-if branches, comparing switcherposition directly should be equivalent. A test should check that the ball's z velocity after the actuator release is still 5.